On the server or host, setting an enemy's `PingType` changes the synced value but does not run `OnPingTypeChanged`. The host therefore never sees the ping colour change that clients get. Setting the ping type should run the change handler locally whenever the value actually changes, as bosses, shields, badge level, player freeze, movement sync and connection count also need.

Right now the `PingType` setter on `Enemy` writes straight to the `[SyncVar(hook = nameof(OnPingTypeChanged))]` field `pingType`. On remote clients the hook fires when the synced value arrives. The server itself only assigns the field, so `OnPingTypeChanged` never runs there, and the host's hp bar colour probably stays stale. Other hooked SyncVars in the project are written the same direct way, so each of them needs the same treatment.

I'll add a public `NetworkpingType` property. It returns early if the value is unchanged; otherwise it stores the new value and calls `OnPingTypeChanged(old, value)`. `PingType`'s setter will route through it. I prefer this to calling the hook by hand at each write site because every write then goes through one path. Skipping equal values avoids spurious hook calls.

The hook already copes with the hp bar slider not existing yet by waiting for it, so calling it early on the server should be harmless. A test should pin down three things. Setting a new `PingType` on the host invokes the hook once with the correct old and new values. Setting the same value does not invoke it. Clients still receive the synced value.